In the routine that moves the selected operations to a new line, the local variable names describe the wrong things. The value read from cboLineaNueva is called "empty". The flag meaning "a new line was chosen" is called as if it were about an IRPF liability. The loaded operation is named oICL. These names make the loop hard to follow and easy to misread. They should describe what each value holds, and behaviour must not change.

The method reads cboLineaNueva.ValorEx once, converts it to a string and stores it in a variable named empty, although it usually holds the chosen line. In the second loop over _filas, a boolean esIrpfPasivo is set to true when that string is not null or empty. The code has nothing to do with IRPF. Each operation is then loaded through _Operaciones.CargarbyID by PRID into a variable oICL. prmed is set from the parsed value when int.TryParse succeeds, and the operation is saved with _Operaciones.Actualizar. The names contradict what the values do, so a reader easily assumes the wrong meaning. That is the whole problem.

I will rename them to lineaNueva, hayLineaNueva and operacion, consistently, in the declaration and in every use. I considered collapsing the redundant checks too: the flag is tested twice and the string is re-checked inside. I am keeping this change to a pure rename so it cannot alter behaviour. The checks can be simplified separately. Edge cases stay exactly as they are: an empty selection skips the update, and a non-numeric value keeps the existing prmed. I still need to confirm that none of these names is used further down in the method, past the catch block. A test should confirm that prmed is set for a numeric selection, unchanged for a non-numeric one, and that no update happens with no selection.